The transfer-area code builds its I/O type label ("input" or "output" mnemonic) with a PN-specific mnemonic helper that is local to the Dx device code. The label should come from the shared address-mapping mnemonic source, so it follows the same mnemonic settings as the rest of the hardware configuration.

Today the method reads the integer "IoType" attribute from addressObject and defaults it to 0. A value of 1 gives the input mnemonic, 2 gives the output mnemonic, and anything else leaves ioType empty. The strings come from a PnDxCurrentMnemonicString built from m_WorkingContext, through its InputString and OutputString properties. That class probably duplicates what the general helper IQCurrentMnemonicString in Basics.Utilities.AddressMapping already does. I'll switch to that shared type, built from the same m_WorkingContext, and read its Input and Output properties. I'll write the fully qualified name rather than add a using, probably to avoid a clash with other types in this file.

The switch, the default, the comment and the null check on addressObject all stay as they are. Once no caller is left, PnDxCurrentMnemonicString may be removable, but that still needs a check. A test should cover IoType values 1, 2, 0 and a missing attribute under both German and English mnemonic settings. It should confirm the strings match what the shared helper gives elsewhere.